Obstacles now get taken up at the foot of the ball and ride its surface over the top. A point is scored only once an obstacle has passed the bear alive, not when it first touches the ball. The test driver still jumps on the old timing, so its jumps come too early, and most at low speed. Rounds lost by standing still now score nothing, which breaks the highscore-submission tests. Jumps need to land in time at any speed, and a lost round needs a way to still earn a point.

Today `JumpNext` waits until a new obstacle has `hitball` set, then presses space after a fixed 10 frames. A tall obstacle gets 4 frames, a press, 12 frames and a second press. Those numbers assumed the obstacle was picked up at the ball's side and flung over the top. Now it starts at the foot, at angle 270 instead of 180, so it needs a further quarter turn before it reaches the bear. The time that quarter turn takes shrinks as `GC.speed` grows, so no single fixed delay works. I derive the frame to aim at from the speed, `Mathf.RoundToInt(90 / GC.speed)`, on the inference that this matches how fast the angle drops per frame in the harness. I jump 20 frames before that, or 30 for the double jump. This keeps the old spacing between the two presses in the double jump.

`LoseRound` used to earn a point for free, because the first rock scored on contact even though it then felled the bear. Under the new rule a bear that just stands still ends the round on zero. The online tests need a nonzero score to submit, so I give `LoseRound` an optional flag that first jumps one rock. It defaults to off, so other callers keep today's behaviour. Tests should pin down a few things: the score stays at zero right after the jump and turns to one soon after; a felled bear gets no point; and the tree, high bird, tree pattern can be cleared at each speed it appears at.